The events page does not build: two parts of the page class each declare a parameterless constructor, and one of them also assigns the event list's row template by hand. The row template should be supplied the same way as the group header and the empty footer. Its count block's visibility converter should no longer be fetched directly from Application.Current.Resources, which ties each row to the application dictionary holding that converter.

Today this part of EventsPage declares a constructor that calls InitializeComponent and then sets EventTabel.ItemTemplate to a DataTemplate built entirely in code: an outer grid with a status strip and separator, an inner grid with the content, and a count block chosen per idiom. Another part of the same class declares its own constructor, so the class has two parameterless constructors and cannot compile. The header and footer templates are already produced by methods, but no loader object yet calls them through CreateContent.

I'll turn the constructor here into a private method that only returns the DataTemplate and does not touch the list. The other part gets an item loader next to the header and footer loaders, which calls that method and then CreateContent. This gives the page one construction path and makes the three templates consistent. Keeping a constructor that also sets ItemTemplate would either keep the duplicate or assign the template twice. The Prism.Events using is unused, so it goes.

Both count blocks, phone and tablet, bind IsVisible to CountSameEvent through the ConvertoVisible converter. I'll look that converter up with FindStaticResource instead of indexing Application.Current.Resources. FindStaticResource probably searches the page's own resources before the application's, but I still need to check that, and that it fails clearly when the key is missing. A test should build a row from the item template and check that the count block is hidden when CountSameEvent is zero and shown when it is positive, on both idioms.